In the system info pages, some local variables holding data providers or the shared inventory document have misleading names. The one bound to the "Win32_ComputerSystem" resource is called as if it held languages. Give these locals names that match what they hold, so readers aren't misled. Behaviour should not change.

This page looks up the "Win32_ComputerSystem" XmlDataProvider and keeps it in a local named languageProvider. It then sets that provider's Document to siDocument along with systems, optical, modem, keyboard and the others. Nothing here involves languages, so the name suggests a different WMI class and invites confusion when someone traces bindings. I'll rename it to computerSystem, which matches the resource key and the style of the neighbouring providers. I'm renaming rather than restructuring, because the lookup-then-assign pattern is fine as it is. The rename touches only the declaration and the single Document assignment.

The same problem appears on sibling pages, so I'll fix those at the same time. The BIOS page names its Win32_BIOS provider xmlProvOs, which I'll change to xmlProvBios. The disk page calls the "SystemInfoSI" document products, which I'll change to siDocument. Behaviour stays identical: the same resources and the same document are used. The null check on siDocument and the addSlots call are untouched. A build plus a quick look that each page still populates is the only verification needed.